In the FallingRocks game loop, the variable named `score` holds only the "Score: " label text, while the actual point counter is called `score2`. Anyone reading or changing the scoring, speed-up or game-over code is misled by these names. The variables should be named so that the counter is plainly the score and the label is plainly a label, with gameplay and display left exactly as they are.

Right now `score` is the string "Score: " used in the header line, and `score2` is the UInt16 counter. The counter goes up once per frame after the sleep and clear, drives the level and speed increase whenever it is a multiple of 50, is printed in the header, and is passed to ShowGameOver. The naming is backwards from what a reader expects. I want the counter to be `score` and the string to be `scoreLabel`. This is a pure rename, so it beats adding comments or a different naming scheme, and it leaves logic, types and output untouched.

The order matters here. I have to free the name `score` first by renaming the string to `scoreLabel`. Only then can `score2` become `score`, or the two declarations would collide. Every use must move with it: the increment, the `% 50` check, the ShowGameOver call, and the header WriteLine arguments. The format indices {2} and {3} keep the same positions, so the header still prints label then number. Nothing outside this method needs to change. A quick run should confirm the header text and the level increase every 50 points are unchanged.